When a CxF3 reflectance spectrum uses a finer step than 10 nm, such as 5 nm, the reader fills the 31-value array in file order. The values are labelled 400–700 nm but actually cover 400–550 nm. If the spectrum carries its own start wavelength, the colour specification's increment is also ignored and 10 nm is assumed. Imported samples from such files come out with wrong reflectance curves. Each 10 nm slot from 400 to 700 nm should hold the value measured at that wavelength, whatever the source step or start.

The reader starts `increment` at 10 and picks a `startWL`. The spectrum's own start wins; failing that it uses the colour specification's `WavelengthRangeValue`, and then a fallback. Only that middle branch copies the specification's `Increment`, so a spectrum with its own StartWL is stepped at 10 nm even when its specification says 5. The copy loop is also a problem. It walks `cxfspec_index` from the start by the increment and writes into a running `data_index` whenever the wavelength is within 400–700 and fewer than 31 slots are used. For a 5 nm spectrum, 400, 405, 410 and so on take consecutive slots, so the array stops at 550 nm. The existing comment even describes this.

I will take the increment from the colour specification whenever it has a wavelength range, independent of where the start comes from, and keep 10 as the fallback. In the loop I will drop the running counter. A value is stored only when its wavelength lies in 400–700 and `(cxfspec_index - 400) % 10 == 0`, and it goes into slot `(cxfspec_index - 400) / 10`. That places each value by wavelength rather than by arrival order. The 10 nm case starting at 380 still skips 380 and 390 and ignores 710 onward. A 5 nm source simply skips the odd-5 wavelengths. A coarser step, like 20 nm, now leaves the unmatched slots at zero instead of packing values into the wrong slots. A start that is not on a 10 nm boundary would match nothing at a 10 nm step, which is probably acceptable.

A test should read two 5 nm spectra. One should take its start from the colour specification and one should carry its own StartWL. Both should have values chosen so that slot i reads 40 + i. The test should assert all 31 entries for both spectra.